When the targeting-leader list is pruned, a problem with the object doing the pruning can clear out the entire list, even if the leaders in it are still valid. Leaders should be dropped only when they themselves are no longer usable, so that valid targeting leaders stay in the list.

The loop over TargettingLeaderList goes through each entry and calls RemoveAt, then steps the index back, whenever a condition holds. The problem is that two of the three checks look at fgObject: fgObject.ToBeRemoved and fgObject.IsBuyQueueEnabled. Those values do not change from one iteration to the next. So if fgObject is marked for removal or has its buy queue disabled, every entry fails the test and the list empties, whatever state the leaders are in. Only the planet comparison actually involves TargettingLeader.

I'll change those two checks to read TargettingLeader.ToBeRemoved and TargettingLeader.IsBuyQueueEnabled. I'll keep the planet check as it is, because it is supposed to compare fgObject against the candidate. I'll also correct the comment that explains this. The remove-and-decrement pattern doesn't change. A test should use an fgObject with a disabled buy queue and check that leaders on the same planet, with their buy queues enabled, are kept. It should also check that a leader marked ToBeRemoved, or one with its buy queue disabled, is removed.